Saving a document whose relations were removed or edited goes wrong. Removing a relation deletes its target even when another document still uses it. The target is also deleted as a generic detail rather than as the loader's own kind. Edits to existing relations are never written at all. Removing a detail should leave shared targets in place, and edited relation fields should persist.

For removed details, DetailsLoader reads the relation IDs and the target pointers. It deletes the DMS_Relation rows, then calls DetailBase.CreateDetail on each pointer and deletes it. This ignores whether another document still points at that target, and it loses the concrete detail type. The fix is to load the removed details through this loader, with Load(doc) filtered by the relation IDs. That load has to happen before the relation rows are deleted, because after that they can no longer be found. Then, as Delete(Document) already does, each one is deleted only if Alienated(doc.DocumentID) says nothing else uses it. Going through the loader's own kind means each detail's own Delete runs, not the generic one.

The update path builds "UPDATE DMS_Relation SET " and never executes it, so edits are silently dropped. I'll write Bezeichnung, Beschreibung, GelesenAm, Dokumenttyp and Updatedatum by ID, using parameters, and set det.UpdateDatum to now so the object matches the row. Tests should pin down three things. Removing a keyword from one document must keep a keyword that a second document still references, and must delete one that no other document uses. Edited relation fields must read back after a save. Keywords must reload with their Text and Pointer, which the Schlagwort loading now fills in.